The lookup in this `Module` method reads six consecutive ints from the pointer `s` and maps particular sequences to small numeric codes. Every read is written as pointer arithmetic with a byte offset divided by `sizeof(int)`. That makes a long nested decision tree very hard to read, review or check against the intended table of sequences. I want each read to show plainly which element of the sequence it checks. Every sequence must still map to exactly the same code, and the order in which elements are read must stay the same.

The method loads `n0` from `*s` and walks a nested tree on it. Each deeper level reads the next element with expressions like `*(s + 4 / sizeof(int))`, `*(s + 8 / sizeof(int))`, up to `*(s + 20 / sizeof(int))`. Along the way it compares `n1` through `n4` and the sixth value against small constants, returning codes such as 44 for the sequence 2,1,1,1,2,3 or 11 for 4,2,1,1,1,1. The logic is fine. The problem is the notation. A reader has to work out every offset before they can tell which element a branch is testing, and with dozens of such expressions that hides the structure of the table.

I checked the arithmetic before changing it. `s` is an `int*`, division binds tighter than `+`, and `sizeof(int)` is 4 in C#. So `4 / sizeof(int)` is 1, `8 / sizeof(int)` is 2, and so on up to `20 / sizeof(int)`, which is 5. Pointer addition on `int*` already scales by element size, so `s + 1` is the second int, and the current expressions are exactly elements 1 through 5. Plain indexing with `s[1]` through `s[5]` gives the same reads with no conversion needed. I'm not adding a bounds check or a span. The method already assumes six readable ints at `s`, and this is meant as a pure readability change.

Another option is to keep the pointer form but write `*(s + 1)` and so on. That drops the division but still reads as arithmetic instead of "element 1", and indexing is the idiomatic way to write this in C# unsafe code. I also considered flattening the tree into a table or a switch on a packed key. That would change evaluation order and how many elements get read, and it would be a much larger change that is harder to verify. It belongs in separate work if it's wanted at all.

The edge case that matters is short-circuiting. Many branches read `s[4]` or `s[5]` only after earlier comparisons have passed, for example `n3 == 4 && s[4] == 1 && s[5] == 1`. I keep every condition in the same order with the same `&&` chains, so elements are read under exactly the same conditions as now. Each `n1`..`n4` local still holds the same element, and every constant and return value stays as it is. Since the change is mechanical, I'll take care not to mistype an index, for example writing `s[4]` where the sixth element is meant.

Nothing else should need to change. The signature and the pointer type are untouched, and callers see identical behaviour. Any code after the last `if (n0 == 4)` block that handles sequences with no match stays as it is.

A test should fix the full mapping. It should feed each accepted six-int sequence and assert its code, for example 2,1,1,1,2,3 gives 44, 2,4,1,1,1,1 gives 13, 3,1,1,1,1,3 gives 26 and 4,1,1,1,1,2 gives 19. It should also include sequences that differ from an accepted one only in the last element, to show the `s[5]` comparisons still discriminate. Finally, a few sequences that match nothing should be run and compared with the method's result before the change, to confirm the fall-through path still behaves the same.